File > Open misbehaves when the chosen file is not a ReinforcedWeave pattern. An unreadable file throws out of the handler. The save name is already switched to that file by then, and objects of unrelated types in it get built before the load fails. Opening a non-pattern file should give a clear message and leave the current pattern and save name as they were. A pattern whose saved thickness count is higher than its plan allows should still show that count.

Right now the open handler sets nameForSave and hasNameForSave from the dialog first. Only then does it open the stream and call BinaryFormatter.Deserialize, casting the result to WeavePattern. If the file holds something else, Deserialize or the cast throws with nothing to catch it, and the save name already points at the bad file. Wrapping the call in try/catch alone would stop the exception, but the formatter would still build whatever types the file names and run their deserialization callbacks before the cast fails. So I'm giving the formatter a binder that resolves only WeavePattern and BinaryMatrix and throws a SerializationException for any other type name. A catch then shows "The file is not a ReinforcedWeave pattern." and returns. A finally closes the stream on both paths. The name assignment moves below that block, so a refused file changes nothing.

Separately, numericThick.Maximum is set to matrixP1.Rows-1. When the saved ThickCount is above that, setting Value throws inside the existing empty catch, and the saved count is silently lost. Taking the larger of the two keeps room for it. The test should serialize a non-pattern type whose OnDeserialized hook records a flag, then open that file over an edited drawdown. It should assert that the flag stays false, the drawdown is unchanged, and nameForSave is still empty. It also has to accept the message box as well as the file dialog.